When a text template uses the patient's address placeholders, the short address slot shows the full comma-joined address and the full address slot shows only the street line. Each placeholder should get its own value. Adding images to a visit also reports its overall result wrongly and should reflect whether every image was actually added.

When the patient fields for templates are built, p.Address is stored under R.PatientFullAddress, and p.FullAddress (with D.sep replaced by D.comma) is stored under R.PatientAddress. The placeholder table pairs PatientAddress with %[local_address] and PatientFullAddress with %[local_fulladdress], so the two values are simply swapped. I'll key each value to its matching constant and keep the separator replacement on the full address. The client listing reads the same templates, so its mapping probably needs the same check. A test should fill a template that holds both placeholders and confirm each gets the right text.

In the image loop, ret &= AddImageToVisit(...) != DeletionFaillureReason.Success compares the add result against a deletion enum. That enum has nothing to do with adding, so the accumulated result probably doesn't mean what callers expect. I'll compare against 0 so ret stays true only when every call returns nonzero. I still need to check what AddImageToVisit returns and that nonzero really means success. A test should add several images with one failing and expect false.